Deleting the "admin" account from the users screen should not be allowed. Today nothing clearly stops an operator removing it, which could lock everyone out of administration. The delete should be refused, the admin record kept, and a message saying it "cannot be removed" shown.

The users screen deletes the focused row of gridControl1 through DeleteUserRecord. It probably passes the selected user ID to the data layer without checking whether that ID is "admin", so the built-in administrator can be deleted. The guard belongs in DeleteUserRecord, before any confirmation or call to the data layer. There it can show a message box containing "cannot be removed" and return, so DA.User keeps the record. Putting the check only in the data layer would block the delete but give the user no reason. Whether the comparison should ignore case still needs a look at how user IDs are stored.

The test finds the admin row by its first-column display text and focuses it. Because the refusal is a modal box, a timer closes any open modal form and reads its text first. Mono keeps that text in the non-public field msgbox_text, which the test reads by reflection. The test then checks that the message contains "cannot be removed" and that DA.User.Get("admin") still returns the user.